The ProfileResetType members use terse abbreviations (CurMonth, PrevMonth, Prev2Day and so on) that read poorly and do not match the wording used elsewhere. Rename them to clearer, spelled-out names so the enum and its uses in the converters are easier to understand and maintain.

This converter builds the list of reset choices as a fixed array of ProfileResetType values: current, previous, two-back and three-back month, then current day and one to five days back. Nothing is wrong with the order or the set. The problem is that the member names are cramped abbreviations. I am renaming the enum members (CurMonth to CurrentMonth, PrevMonth to OneLastMonth, Prev2Day to TwoLastDay, and so on), so every reference must follow, or the build breaks. The list itself does not change: same members, same order, and Prev4Month and Prev5Month, renamed FourLastMonth and FiveLastMonth, still stay out of it.

The text converter's switch maps each member to a resource string and needs the same renames. I am keeping the resource keys such as ProfileResetTypePrev2Day unchanged, because renaming them would also touch the resource files and their translations. Other uses of the enum probably exist, such as persisted settings or bindings. I still need to check whether any of them store the member names as strings, since saved values would then stop matching. A test should check that this converter returns the same ten values in the same order as before.